The Task-away-switch shortcut and the timing control it drives sit in the shortcut-handler part of the page. They belong with the workspace session and creation logic, which now also connects the stopwatch to timing. The shortcut should behave as it does today.

Today this part of the partial page class holds the `timingControl` field and the `[JSInvokable]` `SwitchShortcutAsync` entry point. That entry point calls `TimingControl.OpenSwitchAsync` only when `clientSession` is set and the timing control has rendered. Otherwise it returns a completed task. The other part of the class is gaining timing work: it attaches the stopwatch to the session with a callback that creates a work item and starts or changes timing, and it detaches the stopwatch when the session ends. So I'm moving the field and the switch shortcut over there, next to that code, with the same doc comments and the same null guards.

Because both parts belong to one partial class, the JS interop method name and its signature don't change, so the JavaScript caller probably needs no change. I still need to check that nothing else refers to the field by its old placement and that the `@ref` binding still compiles. A test should check that the switch shortcut is a no-op before a session exists or before the control has rendered, and that it opens the switch afterwards.